When the updater upgrades itself under Mono, it rewrites AutoUpgrade.exe in place while that same file is still mapped by the running updater. The running process can then break mid-install. The self-upgrade should install the new updater without disturbing the file the current process is running from.

Today the install step opens the target with File.Create and streams the new bytes into it. File.Create truncates and rewrites the existing file. For AutoUpgrade.exe that is the file the running updater was loaded from. Under Mono that image is mapped from the file, so overwriting it changes the bytes beneath the live process. If I delete the target first, File.Create makes a fresh file at the same path. The old file stays intact for anyone still holding it, and the path now points to the new updater. I could rename the old file aside or write to a temporary file and move it over. Deleting is simpler, though, and the delete presumably has to succeed for the running updater's file in this situation. That probably needs a check on Windows, where a running exe usually can't be deleted. For paths that don't exist yet, File.Delete simply does nothing.

The existing test AutoUpgradeInstallReplacesTheUpdaterFirst should also seed the app folder with a "running updater" file. It should hold a reader open on that file across Install and assert that the reader still reads "running updater". It should also keep asserting that the path ends up holding "new updater" and that the last event is SELF_UPGRADE.